Some identifiers in the ARM/MagicTV code have garbled, stuttering names. The file-name helper is called `GetGetFileName`, and the ready-event delegate is `OnReadyEventHandlerandler`. These read like typos and confuse anyone calling them. They should carry clean names, and every caller must keep compiling and behave exactly as before.

In the asset-bundle loader, `ARMFileManager.GetGetFileName(vo.Url)` supplies the key for `_AssetBundleLib`. It is used once in the `TryGetValue` lookup that reuses a bundle already loaded, since Unity won't load the same bundle twice while it stays loaded. It is used again in the `Add` after a fresh load. The helper only wraps `Path.GetFileName`, so the doubled "Get" is just a naming slip. I'm renaming it to `GetFileName`, which also matches the framework method it wraps. I'm renaming the delegate to `OnReadyEventHandler` along with its field and the `AddOnReady` parameter. I'm not adding a forwarding alias under the old name because that would keep the typo alive.

Behaviour must not change. Both call sites in the loader have to use the same renamed method, otherwise lookup and insert could disagree on keys. Any other callers of either old name still need a project-wide search. A test should check that "file:///data/a/b.unity3d" still yields "b.unity3d". It should also check that a second load of the same URL reuses the cached bundle and does not hit the throwing `Add`.